Choosing a unit for a wall slot on the party edit screen does not work properly in the headless game. The unit list's update-icon labels come up without the label their setup expects. The slot pairs' icons are also too deep in the party edit page's prefab to be built, so parts of the page stay empty. Touching the first wall slot of deck 1, taking the first listed unit and returning should send a deck update that holds that unit, as the real client does. That flow needs to be covered by a test.

Right now the placement table gives `UnitListGridItem` an explicit `UILabel` for its `m_updateLabel` field. That covers one field on one prefab. `UpdateIconLabel`, though, does not get its label through a field: its Awake takes the `UILabel` from its own object. So a label placed for a grid item's field does not guarantee that every `UpdateIconLabel` finds a label beside it. Any such component elsewhere, such as under the party edit page's slot icons, probably ends up with nothing.

The fix is a rule by component type rather than by field. `AddCellParts` already walks each prefab with `GetComponentsInChildren(true)` and gives every `BaseGridItem` without a `BoxCollider` its collider. I'll add a second pass in the same style. Every `UpdateIconLabel` whose object has no `UILabel` gets one added. The `true` includes inactive children, which matters because many of these icons start hidden. The null check keeps the pass from stacking a second label where a prefab already has one, since Awake would pick only one of them anyway. With the rule in place, the `UnitListGridItem`/`m_updateLabel` entry in the table is redundant, and keeping it could put a label where the rule already puts one. It goes. I'm inferring that the field's label sits on the `UpdateIconLabel`'s object, and that is worth a quick check.

The second problem is depth. `DeepPrefabs` lists prefabs whose parts need more levels than `EngineHost.PlaceholderDepth` builds. Each listing adds one level, and `PartyEditCenterItem` is already in it twice to reach the wall slots' icons. The slots come in pairs, and the pairs' icons sit one level further down. So the type goes in a third time, and the doc comment should say why, so the triple entry doesn't look like a slip. Raising the global depth instead would make every prefab deeper and slower to build just to serve one page.

Building the extra objects probably changes how objects get numbered, so the existing party item test needs a look. Its wall-slot index and the unit listed first may shift. I expect the first slot to become `UnitPartyWallUnit#3`. The first listed unit should then be unit 4, a three-star unit in no party. The test should pin down the whole flow. Tapping the slot opens `UnitSelectWallUnitMenu`. Tapping the first list item returns to `UnitPartyEditMenu`. Returning sends `deck/update` with `user_wall_unit_ids` starting "1,1,4,2,0,0,0-", and `UnitPartyMenu` ends up active.